The code still lives under the old `_3S.ElreVia` root namespace. The whole product is moving to `PELTELOR.ElreVia`, so this file's namespace and its imports must follow. That keeps it compiling against the renamed assemblies and keeps the NWLObject types where other code expects them.

Right now this file opens with `using` directives for `_3S.ElreVia.STObject`, `LanguageModelUtilities`, `Refactoring`, `Core.Objects` and `Core`. It declares its types in `_3S.ElreVia.NWLObject`, starting with the abstract-methods region. Other NWLObject files, such as the one holding `NWLRefactorRenamer` and the one holding `APEnvironment`, are being moved to `PELTELOR.ElreVia.NWLObject`. If this file stays on the old prefix, its types end up in a different namespace from their siblings. The old imports would also stop resolving once the referenced namespaces are renamed.

I will keep this a purely mechanical prefix swap: `_3S.` becomes `PELTELOR.` in every using and in the namespace declaration. The `System` imports stay as they are, and I won't touch the order or content of anything else. Aliases and namespace comments elsewhere need the same treatment, and I should grep for any leftover `_3S.` references, including fully qualified names in the body. Because nothing should change at runtime, the real check is a clean build. I also need to confirm that TypeGuid-based serialization doesn't depend on namespace strings.